The UI classes that wrap business catalog objects use part-qualified type names such as Catalogos.Tablas and Catalogos.Tabla. Inside a namespace that is also called Catalogos, these names are ambiguous and may bind to the wrong namespace, which breaks or muddles the build. Every such reference should point clearly at the business-layer type, and the code should behave exactly as it does now.

Right now UITablas sits inside Namespace Catalogos, and it names the return type of Tablas, its constructor parameter and the tables it creates as Catalogos.Tablas and Catalogos.Tabla. Visual Basic resolves the leading Catalogos against the nearest enclosing namespace first. Here that is probably the UI's own Catalogos namespace rather than Sydadex.BI.Catalogos, so the reference either fails or depends on how names happen to resolve. The same pattern appears in sibling wrappers such as UITabla and UITablaEnHoja. It also shows up with other names, like Aplicaciones, Repositorio, Recursos and Consultas, in other UI files, so I need to fix all of them together.

I will prefix these references with BI. so they resolve through Sydadex.BI. That is shorter than the Global.Sydadex.BI form used elsewhere, and it is clearer than adding an import alias. TiposBase in the attribute already resolves through the imports, so I leave it alone. This is purely a naming change. NuevaTabla and NuevaTablaDerivada should still discard the new table when AbrirPropiedades returns False. My check is that the project compiles with no ambiguity and that this discard-on-cancel behaviour stays the same.